The `EventProperty` constructors take their first argument as `eventName`, but that value is the property's own name, not the event's. Anyone reading the signature or relying on IDE hints is led to pass the wrong thing. The parameter should be named for what it really is, across all overloads, with behaviour left exactly as it is.

Every `EventProperty` constructor takes a string called `eventName` plus a typed value. Each one stores that string in `m_name` next to the value and sets `m_valueType` to String, Float, Int, Bool or Vector3. The object is one property attached to an analytics event, so the string is the property's key. Calling it `eventName` suggests callers should pass the event's name, which is wrong and easy to mix up when an event and its properties are built side by side. I'm renaming the parameter to `propertyName` in all five overloads and leaving `m_name` alone, since only the public signature misleads.

This is a pure rename. Assignments, types and overload resolution stay the same, so positional callers need no changes. Callers that use the C# named argument `eventName:` would stop compiling, so that usage still needs a search. The `EventProperty` in the `evvevan.stat` namespace has the same mistake and gets the same rename to stay consistent. No new test is needed beyond a build: each overload should still store the name and value it is given and report the matching `ValueType`.